The scene builder for FlipmanScene keeps some leftover state that serves no purpose. It exposes a public `playerPrefabs` array that nothing reads except the builder itself. It also holds a local reference to the chest rigidbody only to zero a velocity that is already zero on a freshly added component. The menu previews are derived from that array only to get a count of two. This clutters the public surface and obscures intent. The builder should produce the same scene with this dead state tidied away.

Right now the builder assigns `playerPrefabs` to an array of two body prefabs, "Player" and "Player2", and then copies that array into `game.playerprefabs`. The field is public, but within this builder the only other use is in the menu setup. There, `select.playersprefabs` maps over `playerPrefabs` with an index purely to produce "Preview0"/"Preview1" names suffixed by side. The preview objects don't depend on the player prefab itself, only on its position. In `BuildBody` I keep `chestBody` around only to set `velocity = Vector3.zero` at the end, and a freshly added Rigidbody already has zero velocity. So all three pieces are noise.

I'll assign the array directly to `game.playerprefabs` and drop the field. I'll write the preview array literally as two entries, "Preview0" + side and "Preview1" + side, matching the names the Select/index produced. I'll still add the Rigidbody to NeckChest but not store it, and drop the velocity reset. I could keep the field and just stop using it elsewhere, but a public field that mirrors `game.playerprefabs` invites the two to drift apart. Before removing it I need to check that no other code reads `FlipmanScene.playerPrefabs`. That probably holds, but it's worth a search. The LINQ `Select` may become unused here, and I should see whether a `using System.Linq` is still needed by other code in the file.

The hard-coded count of two is fine because `select.names` is already a fixed two-element array, and `camspots`/`playerspots` have two entries each. Tests should pin down that `game.playerprefabs` still holds two prefabs named "Player" and "Player2" tagged "Player". Each side's `playersprefabs` should have preview names "Preview0"/"Preview1" plus the side suffix. The NeckChest should still carry a Rigidbody with zero velocity.